The URDF export code that writes a visual's geometry element keeps the visual transform's scale in a local with a clipped, hard-to-read name, visualTransformSca. The same scale feeds the box size, the sphere radius and the cylinder length and radius, so readers keep tripping over the truncated name. It should read as the scale of the visual transform it is. Exported URDF output must stay exactly the same. This is part of a wider cleanup of cryptic local names across the editor code.

The geometry writer builds a "geometry" node and a child node named after the visual's geometry type. It reads p_visual.visualTransform.Scale once into visualTransformSca. For a box it writes "size" from that scale with z negated. For a sphere, "radius" is half the x scale. For a cylinder, "length" is twice the y scale and "radius" is half the x scale, with the numbers formatted using the invariant culture. The code works. The only problem is the truncated name, which looks like a typo and hides that it holds the scale.

I'm renaming the local to visualTransformScale, matching the property it comes from. I'm not inlining p_visual.visualTransform.Scale at each use. Reading it once keeps the four uses short and consistent, and a well-named local documents the box, sphere and cylinder formulas better than repeated property chains would. The mesh branch and the comments about Unity's primitive dimensions stay as they are, and no arithmetic, attribute name or formatting changes. The new name doesn't clash with anything else visible in this method.

This fits the same sweep of vague locals elsewhere: vector3 becomes labelPosition, array becomes parentChildLinkNames, num becomes lastDotIndex, rendrer becomes partRenderer. Every reference is inside this method, so the rename stays local and needs no change outside it. Behaviour is unchanged, so the useful test is a regression check. Export a box, a sphere and a cylinder with known non-uniform scales and confirm the size, radius and length attributes match what the current code produces, including the negated z on the box size.